Code that takes an integer range and applies it to a string, an array or a list has to work out by hand where the range starts, where it ends (inclusive) and how many items it covers. It also has to cope with null or empty inputs every time. Each call site does this a little differently, so the edge cases drift apart. I want one shared way to resolve a range against any of these collection kinds. It should report the first index, the inclusive last index and the item count, and answer false cleanly when there is nothing to take.

`CoreHelpers` today only has small inlined bit helpers such as `UnpackPair`. Nothing resolves an `IntegerRange<T>` against a concrete sequence. Callers probably call `TryDecompose` on the range themselves with a length they computed. They also handle null and empty input ad hoc before they get there. That repeated guard code is what I want to fold into one place, so that strings, arrays and the various list interfaces all behave the same.

I'll write a single private core, `TryGetRangeOf`. It takes the range by ref plus an `int` count. If the count is below 1, it zeroes all three outputs and returns false without asking the range at all. Otherwise it converts the count with `T.CreateChecked` and defers to `range.TryDecompose`, which keeps the meaning of a range owned by `IntegerRange<T>`. The public entry points only differ in how they get a count. A null string, array or list counts as zero. I could have had each overload call `TryDecompose` directly and repeat the empty check, but that is exactly the drift I'm trying to remove. Passing the range by ref is probably there to avoid copying the struct, and perhaps to let `TryDecompose` work on it in place; that still needs a look.

There are overloads for `string`, `TItem[]`, `IReadOnlyList<TItem>` and `IList<TItem>`. A generic `TList : IReadOnlyList<TItem>` overload lets struct lists be counted without boxing. Its `TItem` can't be inferred, so callers probably have to spell out the type arguments. For something like `List<T>`, inference then likely falls through to the `IList` overload; I should check that no call becomes ambiguous. The names `jrz`, `jrx` and `jrv` are unclear. The `jrz` overload duplicates the string overload exactly. I'll keep them as forwarding entry points for now but check whether anything depends on them. The generic constraint on `T` (binary integer, min/max, signed) is repeated on every method, and it has to match what `IntegerRange<T>` itself requires.

Edge cases a test should pin down:
- Null and empty inputs of each kind return false with zero outputs.
- A non-empty input passes straight through to `TryDecompose`, so the results match calling it directly with that count.
- For a narrow `T` such as `sbyte`, a count above `T.MaxValue` makes `CreateChecked` throw an `OverflowException` rather than wrap. The test should fix which of those behaviors the helper has.